The command builder for the BMA360 Dante device manager reads property values and objects straight from the kernel. Property storage and lookup now sit behind the kernel's device-properties component, so these calls no longer match where the data lives. Point all value and object lookups in this path at that component so command generation keeps working and stays consistent with the rest of the manager.

Right now the loop that turns pending keys into commands calls kernel.GetValue and kernel.GetObject directly. It does this for the generic set-value path, for the custom beam coordinate command (which reads the X and Y properties through CBFZone.XPropertyID and CBFZone.YPropertyID and casts them to decimal), for the standard beam pattern size command, and for the filter check that tests whether the location object is a CFilter. The kernel now exposes its property store as DeviceProperties, and that store is where GetValue and GetObject belong. So every lookup here should go through kernel.DeviceProperties and not through the kernel itself. I'm not introducing any wrapper or forwarding method on the kernel. That would keep two routes to the same data and hide which one is the real owner.

The change is purely mechanical and leaves the logic as it is. Null values still skip the key. The decimal casts stay, so a missing X or Y would still throw as it does today. The CFilter pattern match also behaves the same. Other call sites in this file, or elsewhere, that still use kernel.GetValue or GetObject probably need the same treatment, and that still needs a look. A test should build commands for a zone with X and Y set, a beam pattern size key, and a filter location, and confirm the resulting commands carry the values stored in DeviceProperties.